Shift statistics reset whenever the calendar date changes. So a night shift that runs past midnight loses its counts at 00:00, and the counts are reset a second time when the day shift starts. The production day should begin at the day shift start time. Night-shift counts after midnight should keep accumulating until that start, and then reset once.

Today the reset check returns true in two cases. The first is any time `currentTime.Date > lastUpdateTime.Date`. The second is when the time of day crosses `DayShiftStartTime` within the same date. Because `lastUpdateTime` only moves on a reset, a date-change reset at 00:10 is followed by a second reset after 07:00. Night-shift counts taken after midnight are therefore wiped mid-shift. The date check is the root cause. Patching it with more special cases would keep two rules that interact badly.

Instead I find the most recent production-day boundary. That boundary is today's date plus `DayShiftStartTime`, or yesterday's if `currentTime` is earlier than today's start. A reset is due when `lastUpdateTime` lies before it. This also covers gaps of several days, and a last reset that falls exactly on the boundary does not trigger again. The comment at the reset site that describes the 00:10/07:00 double reset needs trimming. Tests should check these cases: 23:00 to 01:00 gives no reset, 06:50 to 07:05 resets, exactly 07:00 resets when the last reset was earlier, and a multi-day gap resets.